The generated Sdk.Ebx type classes put a `global::` prefix on every attribute, for example `[global::HashAttribute(...)]` and `[global::EbxFieldMetaAttribute(...)]`. This makes the class and field metadata noisy and harder to read or compare by eye. Across the SDK classes, the attributes should use their plain names, and the metadata values and the behaviour should stay exactly as they are now.

Every class header in these SDK types carries four qualified attributes: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Every property carries three more: HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. All of them use the `global::` qualifier. In DetachedSubWorldData that is the class metadata (48, 16, 192, "Entity") and the UseExtendedStartPoints field at offset 240, index 27. The qualifier adds nothing to readability, and it repeats the same way across sibling files such as PrefabBlueprint, SpatialPrefabBlueprint and the Compare*EntityData classes. So I want to drop the prefix everywhere, in one consistent pass, and not only in this file.

The arguments stay exactly as they are: hashes, offsets, type codes, field indices, and the explicit (ushort)/(byte) casts where files already use them. Only the name qualification changes. The risk is name resolution. Because these attributes are declared in the global namespace, without the prefix the compiler also searches Sdk.Ebx first. So I still need to check that nothing in Sdk.Ebx, or in any using directive, declares a type with a matching name, such as a GuidAttribute that collides with a System.Runtime.InteropServices import. I should also check the other SDK files that change along with this one. A build plus a reflection check that each type still reports the same hash, guid and field meta values is the test that matters.